Adding a new staff member from the admin page fails: the insert into the staff table errors out, so no staff record is saved. Admins need to be able to create staff accounts with ID, name, NRIC, contact and password again.

The insert into invoicestaff lists eleven columns: staffid, staffname, staffnric, staffcontact, staffpass, StaffGender, StaffAddress, SperInvoice, SperRecipt, SperSale and SperUploadInvoice. Its VALUES clause supplies only five placeholders, @staffid through @staffpass. MySQL rejects the statement because the column count does not match the value count. That is why every attempt to add staff fails.

I could bind values for gender, address and the permission flags instead. But as far as the lines in view go, only the five values are bound with AddWithValue, so I have nothing to feed the other six columns. The smaller fix is to trim the column list to the five that are actually supplied. The omitted columns then take their table defaults, so I still need to check that each one allows NULL or has a default. If any permission column is NOT NULL with no default, the insert will still fail. A test should add a staff member and confirm the row exists with the five fields stored correctly.